When several clients are connected to the central link, the "ACK" reply to a log message does not reliably go back to the client that sent it. Each connection should get its own acknowledgment, so that concurrent senders are confirmed correctly and never get each other's replies.

Right now HandleClientComm runs on a thread for each client. It assigns tcpClient.GetStream() to a clientStream field that every thread shares. sendAck takes no arguments and writes the ACK byte to client.GetStream(). That is a different shared member, probably the last client accepted or some fixed connection, not the one being handled. With two or more connections, the ACK can go to the wrong peer. The shared stream field can also be overwritten by another thread partway through the loop.

I'll make the stream a local variable inside HandleClientComm and pass it to sendAck, which then writes to the stream it is given. This is simpler than locking around the shared fields, and it ties each reply to its own connection. I'm also adding a local msg string. Other uses of the old field and of client still need a look, but I expect none depend on them. A test should connect two clients, send the log prefix from each, and check that each one receives exactly one ACK byte (character 6).